The UI test suite for the Fentanix fitting app has no coverage of the wizard container. Two behaviours need protecting. The first is that wizard navigation refuses to leave the client list until a client is selected, then steps forward through audiogram and instrument and can step back. The second is that a colour picked in the theme-colour picker while the wizard is active becomes the wizard theme's base colour, and the wizard theme is the current one. Regressions in either would go unnoticed today, so UI tests should cover both.

The existing tests in this class start the module host, run on the UI thread through `UiThread.Run` with a timeout, and drive forms with `JobSteps` helpers such as `Click` and `Answer`. None of them switches to the wizard container, so nothing checks the wizard's step navigation or how it interacts with theme colours. I want two new facts that follow the same pattern.

For navigation, I start from a known state. I unselect the patient with `ClientTools.UnSelectPatient`, select `FormClientData`, then execute `Commands.CmdSelectWizardContainer`. I find the `wizNavigation` control with `Controls.Find(..., true).Single()` so the test fails loudly if it is missing or duplicated. The key edge case is that `buttonNext` with no client must leave `FormClientList` current. After `JobSteps.NewClient`, next should move to `FormAudiogram`, then to `FormInstrument`, and `buttonPrev` should return to `FormAudiogram`. I will use the `Click(steps, name)` overload scoped to the navigation control rather than a global name lookup, because button names like "buttonNext" could plausibly exist elsewhere. That overload probably needs a check that it exists in `JobSteps`. Switching back to `CmdSelectStandardContainer` goes in a `finally` so a failure doesn't leave later tests running inside the wizard.

For the colour test, I record `GuiTheme.Wizard.BaseColor`, enable `Forms.ThemeColorsEnabled` through `GuiConfig`, enter the wizard, and click `barButtonItemThemColors` (the spelling matches the existing item name, so I keep it). The picker lives in `ZalleRo.AppPlatform.Gui`, which probably has other type names that would clash with the usings here. So I alias only `FormColorThemePicker` rather than importing the whole namespace. I locate the open picker through `Application.OpenForms`.

Simulating a user click on the colour wells is awkward. A plain click helper targets named controls and doesn't carry coordinates. So I invoke the non-public `OnMouseClick` on `picker.Controls[0]` via reflection, with a left-button event at (10, 10). This needs `System.Reflection` and `System.Drawing`. It depends on the wells being the first child and on a well existing at that point, which is fragile but contained to this test. Then I assert three things: the picked colour differs from the prior base colour, so the click actually changed something; `GuiTheme.Wizard.BaseColor` equals `picker.Color`; and `GuiTheme.Current` is the same instance as `GuiTheme.Wizard`.

Cleanup matters more here than in the navigation test because this one mutates global state. The `finally` restores the base colour, sets `Forms.ThemeColorsEnabled` back to false, and returns to the standard container. The picker is closed inside the `try`, so a failed assertion could leave it open. That is acceptable for now, but worth watching if later tests count open forms. No production code changes are needed.